The level-transition test calls GameObject.Find("ObjectSpawner") several times, including once per child when it captures the first layout. That makes the test noisy and harder to read. It should find the spawner once and reuse it, while still checking the same behaviour.

Right now the test finds ObjectSpawner once to assert it has 40 children. It finds it again inside the Enumerable.Range lambda, so the scene is searched 40 times just to record the first layout. After the teleport and "step 3" it declares a Transform spawner and finds the object a third time. I want a single `spawner` local declared right after the level-1 `levelNumber` assertion that follows Play.Load("Level"). Both layout captures and both childCount assertions will use it, and the later declaration goes away so the name isn't declared twice.

One thing changes in meaning. The post-transition checks will read from the Transform found before the level change, not from a fresh lookup. That only holds if ObjectSpawner is kept across levels and its children are replaced, rather than the object itself being destroyed and recreated. I need to confirm that in the level-loading code. If the object is replaced, the old reference would be stale and the test would fail or read the wrong object. The assertions themselves stay the same: 40 children, a different layout on level 2, and the player placed at the entry portal.